The project code doesn't build cleanly. It references a visibility flag on a class name, MFProcessResolvedPoint, that doesn't hold it. It also relies on a helper constant for the degree-to-radian conversion that is being retired elsewhere. Both references should resolve so the picture and histogram code compiles and behaves as before.

There are two broken references in this file. First, the spherical picture pack sets PPD from Constants.RADperDEG divided by the requested step. Second, the histogram loop tests each point's Flag against MFProcessResolvedPoint.DEVICE_VISIBLE. The visibility bit now lives on MFProcessResolvedPoints as DEVICE_VISIBLE, cast from PTFlags.PT_Set. The resolve code is switching to that same name, so I point the test there rather than at MFResolvedPoint.Ready, which happens to carry the same bit.

For PPD, other files are swapping their private math helpers for Math.PI expressions, so I write Math.PI / 180 / _res inline. Division is left-associative, so this is still radians per degree over _res, and the value is unchanged. A test should check that the spherical pack's PPD for a given _res equals π/180/_res. It should also check that histogram binning (Amp >> 16) still counts only points with the visible bit set. Any remaining uses of the old names in other files still need a look.